The loop variable in ChooseAudioSource in LooseMonstersSounds is named A_Source, which breaks the usual C# camelCase naming for locals and reads awkwardly next to the rest of the method. Rename it to something conventional so the code is easier to read. Behaviour must not change.

ChooseAudioSource walks audioSources looking for the first source that is not playing. On that source it sets a random clip from clips, sets the pitch to the given value plus a random offset between -0.1 and 0.1, starts playback and returns. If every source is busy, nothing plays. The only problem is the loop variable name A_Source. The capital letter and underscore make it look like a type or field rather than a local, and it fits neither local naming nor the lowercase audioSources collection it comes from. I'll rename it to plain source, which states what it is without repeating the type.

This is a rename inside one method, limited to the loop scope, so nothing outside the method can refer to it. The logic stays as it is: the isPlaying check, the clip and pitch assignment, the Play call and the early return. No test is needed beyond confirming the script still compiles and sounds still trigger as before.